In RandomMap's room placement, the lookup of the chosen room object goes through a one-off local string variable (pathc for the cao rooms, paths for the sha rooms) that is built and used once. This clutters the placement loop. The aim is to tidy this code without changing which rooms are found, activated or placed.

In the cao branch, after picking an unused index n from Caoroomnums, the code formats n into a local pathc and passes it to Rooms.transform.GetChild(2).Find. In the sha branch, after picking ns, it builds paths as "room/Grid{ns}" and passes it to GameObject.Find. Neither local is used again. I am putting the format call and the interpolated string straight into the Find calls. I am keeping string.Format for the cao path, and not switching it to interpolation or n.ToString(), so that both lookups keep exactly the strings they build today.

Nothing else needs to move. The activation, the positioning via roomX/roomY, and the grid-marking loops stay as they are. A null Find result throws on .gameObject or SetActive the same way before and after. A regression check should confirm that the same numbered child under Rooms' third child, and the same "room/Grid{ns}" object, end up active and positioned for a fixed random seed.